The era selection screen comes up with no era tabs. The component on it has lifecycle hooks and methods for gathering era data and building tabs, but they are all empty, so nothing ever fills the tab container. When the player opens the screen, there should be one tab for each era that has at least one visible mission in the loaded mission list. The first such era should be preselected, each tab's button should pick its era, and reopening the screen should rebuild the tabs instead of stacking duplicates. Without this, players cannot choose an era at all.

Right now EraSelectionData does nothing. Awake, OnDestroy, OnScreenEnter, GetData and CreateElements are all empty bodies, so the data package list and the tab list stay empty and the container never gets a tab. The fields and events for this already exist on the class: m_dataPackageList, m_tabList, m_tabContainer, EraSelectionTabPrefab, OnPrepareEraTabs and OnEraTabsCreated. Nothing uses them. The fix is to fill in those stubs and wire them to the screen's lifecycle.

For the trigger, I'll subscribe OnScreenEnter to the UIScreen's OnActivate in Awake and unsubscribe in OnDestroy. Doing the work in Start would build the tabs only once, and the mission list may be different each time the screen is entered. Both hooks null-check the UIScreen so the component still works without one. Awake also caches the EraSelectionNavigation so each new tab can be registered for navigation. I'm also adding an explicit parameterless constructor next to the GameObject one. A MonoBehaviour should not take constructor arguments, and this keeps a default constructor available for the engine.

GetData clears the list first, then finds the Startup object and walks its Missions.Entries. It skips hidden missions and any era already in the list, so each era appears once, in the order it first shows up. The first era gets selectedOnStartup, and placeInList is the running count. For location I take the Region of the first mission seen in that era, which is a simplification worth noting. If Startup or its Missions is missing, the list stays empty and no tabs appear, rather than throwing. CreateElements first destroys any earlier tabs and clears m_tabList, which is what stops duplicates when the screen is re-entered. It then adds a child from the prefab for each package and activates it. It names the tab and its MissionStartButtonParent after the era, sets the Era on the UIEraSelector, and fills in the Header text if there is a header. Then it repositions the container and fires OnPrepareEraTabs followed by OnEraTabsCreated. The UIEraSelector lookup assumes the prefab carries that component, which I should confirm on the prefab. Calling Destroy is deferred, so old tabs linger until the end of the frame. Reposition on m_tabContainer probably means it's a grid or table, but that needs a look. Whether the navigation component needs old tabs unregistered also needs checking.

A test should load a mission list that has several missions in one era, plus one era whose missions are all hidden. It should check that exactly one tab exists per visible era, that only the first tab is selected on startup, and that each selector's Era matches its tab. Entering the screen twice should still leave the same tab count. A missing Startup should produce no tabs and no exception.